Projects whose file path contains a semicolon (for example "Smith; Jones.db") do not open properly. When a project is created, saved as a copy or switched to, the stored connection string is built by plain concatenation. The semicolon in the path then breaks the connection string apart. Any valid file path should work as a project location. The tests should check which project file is current, not compare against a hand-built connection string, and they should cover a path with a semicolon in it.

Right now ProjectManager builds connection strings by writing "Data Source=" followed directly by the path. It does this both when it opens the SQLite connection that creates a new project database and in switchProject, which stores the result in Settings.Default.accountingDBConnectionString. A semicolon is the pair separator in a connection string. So a path like "Smith; Jones.db" gets split: the data source comes out truncated and the rest is read as a malformed key. The reading side already goes through SQLiteConnectionStringBuilder, as projectPath does, so the fix is to make the writing side symmetric. I'll add a small private helper that sets DataSource on a SQLiteConnectionStringBuilder and returns its ConnectionString, and use it at both write sites. That beats hand-quoting the value, because the builder knows the escaping rules and projectPath will round-trip through the same class.

The tests in this file currently assert the exact string "Data Source=" + path. Once the builder may quote values, that comparison is no longer stable and doesn't express the real intent. They should assert ProjectManager.projectPath() against the expected file instead. In the copy/recent-projects test I'll rename the copy target to "Smith; Jones.db". That way the existing copy step exercises the semicolon case end to end: the copy becomes current, reading config from it returns "Home books", and once the copy goes missing it drops out of the recent list while the first project stays current.

The recent-projects list stores raw paths, so nothing changes there. Other places that build "Data Source=" strings by hand probably deserve a look too.